Several test classes each carry their own private helper that runs ffprobe to read a file's duration or stream details, and the copies have drifted apart. Some wait for the process to exit and some do not, and they trim and split output differently. The tests should read media properties in one consistent way, so that a fix to how ffprobe is called or parsed applies to every test.

In the video add/remove tests, a private Duration function starts ffprobe with the format=duration entry and parses the raw output with the invariant culture. It never calls WaitForExit and never trims. The export dialog tests, the video export tests and the VideoToolsTests each have their own near-identical Probe or Seconds, and EngineTests builds another ffprobe call inline for its WMA check. I'm moving this into shared helpers on EngineTests, because that class already hosts Friend Shared test utilities like MakeWave. Probe takes the entries and an optional output format, trims the output and waits for exit. Seconds parses the duration and defaults to format=duration.

Here Duration's call site becomes EngineTests.Seconds on the same slash-normalised clip path, with the range still 2.9 to 3.1. The shared Probe keeps line feeds between values, because AssertVideo splits on them. Callers that compared space-joined values now apply the Replace themselves. Double.Parse copes with surrounding whitespace, so trimming changes nothing for durations. No new test is needed. The existing assertions should pass exactly as before, which shows the shared helpers behave the same.